The spectral display's averaging choices no longer build against the FFT library's AverageMethod enum, whose members have been renamed. The dropdown should still offer the same three choices, labelled linear, exponential and peak hold, so users see no difference.

The view model's AverageMthods dictionary maps AverageMethod values to resource strings for the averaging picker. It still names AverageMethod.Linear and AverageMethod.PeakHold. In Perception.FFT the enum now has Fixed = 0x1, described as "the power mean of a fixed number of frames", in place of Linear. The averager's summary names MaximumHold alongside Fixed, Exponential and None. So the old keys no longer exist, and I expect the view model project fails to compile.

I am swapping the keys to Fixed and MaximumHold and keeping the existing resources IDS_FFTAVERAGING_LINEAR and IDS_FFTAVERAGING_PEAKHOLD. The user-facing labels stay the same, and no resource changes are needed. Renaming the resources to match the enum would be churn with no visible benefit. The Exponential entry is already correct. Persisted layouts probably hold the numeric value, so Fixed at 0x1 should keep loading, though that is worth checking. A test should check that the dictionary has exactly these three keys and that each one maps to the same resource string as before.